When I post an incoming invoice with VAT through the posting form, the month's KUF and the eKUF export show a net amount worked back from the VAT at 17 % rather than the invoice's real net. With round figures (100 net, 17 VAT) nobody notices. With 120,50 net, 20,49 VAT and 140,99 gross, the books show 120,53 as the base. That makes the KUF, and what gets exported, disagree with the invoice. The books should carry the actual net and gross the user entered, for both incoming and outgoing VAT.

Posting a partner invoice with VAT writes three dnevnik rows: supplier account 4320 for the gross, 1330 for the net and 2700 for the VAT. Each row gets its document type, number, partner and dates, and the deductible and non-deductible VAT fields are set only when Partnerski is set or, for the non-deductible one, on the input VAT account. Nothing fills osnovicapdv on the VAT row. The KUF and KIF read their base from that field. When it is empty they can only get a net by dividing the VAT by the rate, and that fails once the VAT amount is rounded: 20,49 / 0,17 gives 120,53, not 120,50. The VAT entry made through the pop-up probably already writes a base, so this form is the odd one out.

The fix belongs where the row is written. When the account is a VAT account, I set osnovicapdv to the net, which is IznosSaPDV minus IznosPDV minus OstaliIznos, so other charges don't land in the VAT base. I could instead make the KUF rebuild the net by summing the document's other lines. That pushes guessing into the report, though, and the stored base is already the field the books read, so I fill it at the source. To decide which rows are VAT rows I compare the first two characters of the account with KONTO_PDV_ULAZNI and KONTO_PDV_IZLAZNI. That way both input and output VAT are covered, and probably sub-accounts too, not only the exact constant. Other rows keep whatever default osnovicapdv has, which the test expects to read as 0.00.

It still needs checking that the KUF/KIF and eKUF code really take the stored base when it is present, and that outgoing invoices go through this same branch.

The test has to use amounts where the rounding shows up. With 100 net the old and new results agree, so I switch to 120,50, which gives 140,99 gross. The test should check three things. First, the three dnevnik rows including osnovicapdv: 120.50 on the 2700 row and 0.00 on the others. Second, the KUF grid row with supplier, net, VAT and gross as 120,50, 20,49 and 140,99. Third, the exported ekuf net and gross read back from the ePDV database. A note in the test should record that the wrong value would be 120,53.